The hash code of the MLogX network-settings database model is unstable. It shifts when the record's ID is assigned or when its Devices list is replaced, even though the network settings themselves are unchanged. Equal settings should always hash the same, so that hash-based collections and lookups keep finding them.

Right now GetHashCode mixes base.GetHashCode() with ID, Gateway, DNS, DNS2, Adress, UseDhcp, MacAdress and Devices. Two of these cause trouble. ID is probably assigned by the database when the entity is saved, so an object placed in a HashSet or used as a dictionary key before saving can no longer be found afterwards. Devices is a List<MLogXModel>, and EqualityComparer<List<...>>.Default falls back to reference identity. Two settings objects with the same contents but different list instances therefore hash differently, and replacing or reloading the list changes the hash as well.

I'll drop ID and Devices from the hash and keep the value fields. A hash that is too broad can hurt performance, but one that is inconsistent breaks correctness. I still need to check that Equals doesn't rely on anything the hash now ignores in a way that breaks the contract. Equals can compare more fields than the hash uses, but if two objects are equal their hashes must match. I also need to look at what base.GetHashCode() contributes. A test should show that changing ID, or swapping Devices for a new list, leaves the hash unchanged, and that equal settings produce equal hashes.